This part of the sequencer controller carries a long block of using directives for namespaces it does not use: transducers, harmonics, report engines, signal generators, XML and picture helpers, message boxes and more. That ties the file to many libraries it has no need for and makes its real dependencies hard to see. The ramp calculation for the online show also names its result type in a roundabout qualified form. I want the file to import only what it uses and to name its types plainly, with no change in what the ramp calculation does.

The file is one part of the partial sequencer controller. The only logic in view is CalculateRampValueForOnlineShow. It takes the rows of TestNear.ResultDataList for frame i and frame i + 1 at a given repetition number and works on them. Above it sit about forty using directives. Most cover namespaces this part never touches: QuareLia.Transducers, LiveHarmonics, ReportEngines, DataStreamers and its sub-namespaces, the AMProSequencerLib back end, AMProAFGControllerLib, MsgBox, XmlFileHandlerLib, PictureProLib, DBTableLib, LorroVan.Common and others. These are probably leftovers from copying the header between partial files. Each one still has to resolve when the file compiles, so the file depends on libraries it does not use.

I will keep only the directives the remaining code can plausibly need: the System ones, System.Windows.Forms, LorroVan.Master, QuareLia, QuareLia.DataManager, QuareLia.Arithmetic and AMProAppLuncherController. I won't trim those further without checking every member in this part, because dropping one that is used breaks the build, while keeping a spare one costs little. Since QuareLia.DataManager stays imported, I can write the list element type simply as TestResultData instead of DataManager.TestResultData. I still need to confirm that the short name refers to the same type the FindAll results have. If another imported namespace also declares a TestResultData, the reference becomes ambiguous. If DataManager resolves to something other than the namespace, the meaning could shift, so I should check what the qualified form bound to before making the change.

Nothing else in the file needs to change. The FindAll filters and the comment about the placeholder lists being replaced straight away stay exactly as they are. The check is that the project still builds, so no removed namespace was in use here. A test of the online-show ramp should give the same values for a fixed ResultDataList before and after. That matters most at the edge where frame i + 1 has no rows.